When a product widget parameter's dropdown has no selected item, or the selected value is not an integer, the handler crashes instead of doing nothing. It should quietly skip saving and marking in both cases, so a bad or empty selection never throws.

Right now the handler reads productWidgetParameter.InputParam.SelectedItem.Value and passes it straight to int.Parse. If SelectedItem is null, the member access throws a NullReferenceException. If the text is not an integer, int.Parse throws a FormatException. The existing comment says that in the FormatException case nothing is saved or marked, so skipping the work is already the intended outcome. The real problem is that we reach that outcome by throwing, and the null case isn't covered at all. The method already begins with an early-return guard, so the natural fix is another early return: check SelectedItem for null, then use int.TryParse, and return if either check fails. I prefer this to wrapping the code in try/catch, which would hide other failures. I'll also update the comment to match.

The null check has to come first, because the short-circuit `||` is what stops us reading Value on a null item. The later read of SelectedItem.AdditionalValue is only reached after SelectedItem has been confirmed non-null, so it needs no separate guard.

Tests should cover three cases. With a null SelectedItem, and with a non-numeric value such as letters or an empty string, nothing should be saved or marked and no exception should escape. With a valid integer such as "5", the DeviceCustomParameterHelper path should still run as before.